The remoting server's SOAP and binary channels accept the widest range of types during deserialization, which is more than the settings service needs. They should accept only the basic level. Setting a server entry's Name should also store the value directly under the shared lock.

Today both server formatter sink providers, SoapServerFormatterSinkProvider and BinaryServerFormatterSinkProvider, are built with TypeFilterLevel.Full. That lets incoming messages carry any serializable type, including object references and delegates. The settings calls probably exchange only plain values, so I switch both branches to TypeFilterLevel.Low. One provider alone would leave the other channel kind unchanged, so both need it. The catch is that any client that passes a MarshalByRefObject, such as a callback or event sink, will now fail to deserialize on the server. I still need to check the client code for that. A test should check that an ordinary settings round trip still works over both SOAP and binary channels.

The Name setter currently goes through SetElement<String>. I replace that with a plain write to m_elements["name"] inside lock (SyncRoot). It probably stays consistent with how GetElement reads under the same lock, but I still need to look at what SetElement does besides storing the value, so that nothing a caller relies on gets skipped.